The scrolling marquee component stops building once the FScene graphics layer is consolidated. It still imports the Atlases and Primitives sub-namespaces and reaches the logical screen width through a fully qualified FScene.Core path, and none of these exist in the reorganised layout. The component must build against the new layout and behave exactly as before: the strip is drawn across the full logical screen width, text enters from the correct edge, scrolls at the same speed, and wraps and counts loops the same way. Other views depend on this banner, so it must not break.

The marquee does all its geometry in terms of the logical screen width. In the update path it computes a per-frame offset, addx, as milliseconds times LOGIC_WIDTH divided by PerScreenTime times 1000, with a minus sign for the leftward direction. For plain text it moves each node in curNode.Texts and for rich text it moves curNode.RTFText. When text has gone past an edge, the code checks HasLoopNumer + 1 against LoopNumber, where LoopNumber 0 means endless. It then either finishes or shifts the text back by LOGIC_WIDTH + TotalTextWidth. Drawing fills a translucent strip with Primitives2D.FillRectangle that is always LOGIC_WIDTH wide and defaultHeight tall. When a node is added, its X is pushed right by LOGIC_WIDTH so it starts off-screen. Every one of these reads goes through FScene.Core.Game.LOGIC_WIDTH.

The layer underneath is being flattened. Primitives2D now lives directly in AdvGame.FScene.Graphics, as a static class with an FGraphics extension taking a Rect and a plain overload taking x, y, width, height and a colour. So the AdvGame.FScene.Graphics.Primitives import points at nothing, and so does the Atlases import. The Core namespace goes away as well. Other new code in the layer, such as FInput, refers to Game.LOGIC_WIDTH unqualified with AdvGame.FScene.Graphics imported, so I expect Game to resolve the same way here through the existing using. I still need to confirm exactly where Game lives so that the short name binds to it and not to anything pulled in by the other usings, including UnityEngine.

Keeping the long qualified path is not an option, because the Core namespace no longer exists. There is also a second problem. AdvGame.FScene now contains a class named FScene, which FDefaultScene derives from, so a dotted FScene.… prefix is confusing to read even where it still compiles. Adding new aliases or a forwarding shim for the old namespaces would keep dead names alive. The simplest fix is to drop the two stale imports and write Game.LOGIC_WIDTH at every site. The Primitives2D.FillRectangle call already matches the new six-argument overload, so it does not change. Another component in the same namespace drops its Atlases import for the same reason.

This is meant to be a pure rename, so the arithmetic must stay exactly as it is. Both wrap directions keep adding or subtracting LOGIC_WIDTH + TotalTextWidth. The leftward offset keeps its parentheses around milliseconds * LOGIC_WIDTH before the division. The rightward path keeps its threshold check on Texts[0].X or RTFText.X > LOGIC_WIDTH. I will replace each reference and leave the surrounding expression untouched. There are also places where the types differ, with integer milliseconds against a width that may be int or float. The result should be unchanged as long as LOGIC_WIDTH keeps the type it had under Core, and that is worth checking.

Outside this file, the rest of the project needs a search for any remaining AdvGame.FScene.Graphics.Atlases, .Primitives or FScene.Core references, because they will fail the same way. Some files change alongside this one and I have not looked at them yet.

A test should drive the marquee with a known PerScreenTime and step Update by fixed milliseconds. It should assert that the offset per step equals milliseconds times LOGIC_WIDTH over PerScreenTime times 1000 in both directions. It should check that the text wraps by LOGIC_WIDTH + TotalTextWidth, that the run stops after LoopNumber passes, and that it never stops when LoopNumber is 0. It should confirm that a newly added node starts at its original X plus LOGIC_WIDTH, and that the background rectangle is drawn LOGIC_WIDTH wide whatever the component's own width. Both the plain-text and RTF paths need to be covered.